Replace-all in the search dialog misbehaves in several ways. An invalid regular expression typed into the find box crashes the operation. In plain-text mode, a `$` in the replacement text gets treated as a substitution token instead of being inserted literally. With "whole word" checked, a regex containing alternation matches the wrong text. Replace should fail quietly on bad patterns and honour the user's literal text and options.

Today the replace-all path builds a Regex straight from GetSearchString() with no guard, so a malformed pattern from the find box throws ArgumentException out of the handler. I'll catch ArgumentException around construction and return early, doing nothing, rather than surface an unhandled error. When useRegex is off, the replacement only converts the literal "\n" into a newline. The string still goes to Regex.Replace, though, so `$0` or `$&` would be expanded. Doubling each `$` to `$$` makes it come out literally. I apply it after the newline conversion, and in regex mode I leave the text untouched so substitutions keep working.

GetSearchString concatenates the case flag, the optional `\b`, and the pattern. With a user regex like `a|b`, the word boundaries bind only to the outer alternatives. Wrapping the pattern in a non-capturing group `(?:...)` fixes that without shifting capture group numbers, which matters for `$1` in replacements. Tests should cover an invalid pattern not throwing, a literal `$1` in plain mode, and whole-word with alternation.